The VIC adapter profile screen no longer builds against the shared integration types. Pool and profile kinds now carry the names the site actually stores, and the shared validation helper hands back its error message as an output rather than reading it in. The screen still uses the old upper-case kind names and the old calling form, so it breaks the build. If it were patched some other way, its adapter profile list and its MAC, WWNN and WWPN pool lists could look up kinds the site never stores. The screen should list the right profiles and pools again, and its validation messages should keep working.

Today this view model fetches its data by kind. It gets the VIC profile list with ConfigurationProfileType.VICADAPTER, the MAC pools with ConfigurationPoolType.MAC, and the WWNN and WWPN pools with WWNN and WWPN. It also passes WWNN and WWPN into WwnWwpViewModel when the user creates a new pool. The shared ConfigurationPoolType enum now has only Undefined, GenericPool, MacPool, UuIdPool, IpPool, WwnPool, WwnnPool and WwpnPool. Its comment says the member name is what the site stores. None of the old names exist any more, so every one of these lookups fails to compile.

The fix is to move each use to the new member: MAC becomes MacPool, WWNN becomes WwnnPool, WWPN becomes WwpnPool. These are exact counterparts. WwnPool is a separate kind, and I must not pick it by mistake for the WWNN lists. The same rename happens on the profile side. Other view models are moving to BIOSRule and FirmwareUpgradeRule, so the VIC adapter kind here becomes VicAdapter. I expect that member exists in the shared profile enum, but I should confirm it before building.

I could instead keep the old names as aliases with the same values, or add a small mapping layer in this assembly. I am rejecting both. The member name is the value written to the site, so an alias would make the stored name depend on which spelling the enum lookup resolves to. A mapping layer would be a second copy of a table the shared types already own. Using the shared members directly keeps one source of truth, and the pool dialog in WwnWwpViewModel already compares against ConfigurationPoolType.WwnnPool.

The second part is validation. In the numOfVMFexIfs branch of the IDataErrorInfo indexer, Utilities.ValidatePropertyValue takes ErrorMessage by ref. Other call sites, in the pool dialog and the boot device dialog, are moving to out, so the helper's message parameter is probably now out. That changes the behaviour in one way I need to check. With out, the helper must assign ErrorMessage every time it runs, so any text set earlier in the indexer is replaced whenever vntagMode is true. When vntagMode is false the call is skipped and ErrorMessage is left alone. I will keep the braceless if-guard as it is, because only the single call belongs under it. I should also scan the rest of this file for any other ValidatePropertyValue calls that still use ref, since the compiler will reject them too.

Other things need the same treatment. The BIOS and firmware view models are already moving to the new profile kinds. Anything else that still names MAC, WWNN, WWPN, VICADAPTER, BIOS or FIRMWARE_UPDATE will fail the same way, and the build will point to those spots. Data the site already holds under the old names is a separate question. Whether the wrapper still finds such pools and profiles depends on how it matches kinds, and that needs a look rather than an assumption.

For tests, the new suite already round-trips a CalranexConfigurationProfile with BIOSRule through Serialize and DeSerialize. A matching test should pin the pool kinds. MacPool, WwnnPool and WwpnPool should serialize to exactly those names, so a later rename cannot silently change what the site stores. Another test should call ValidatePropertyValue with a restriction that a value breaks and check that the out message is set. It should also check that a passing value still returns true and leaves the message cleared.